Several screens get stuck behind the loading spinner when their data fails to load. If the news, mail, stars or achievements request comes back with a server error, or with no response at all, the spinner stays up and the user cannot go on. For news and mail, a server error reply should also be shown as a message. Separately, in the mail list, a message whose link was hidden and then shown again looks tappable but ignores taps. Each failed screen should drop the spinner, and a re-shown link should work again.

The news callback, GetNewsCallback, logs res.DataAsText before it checks anything. On a failed response it shows the reply text through MessagePanel.animMessage and returns, but it never calls Loader.Visible(false), so the spinner stays up. When res is null, which is what I expect a dropped connection to produce, the first Debug.Log already throws. AchievsCtrl.OnAchievsCallback sets hasLoaded and then parses res.DataAsText into ProfileStats with no check at all, so any failure throws before the loader is touched. StarsController only checks res.IsSuccess, which throws on a null response. In each case the failure path skips the loader or crashes before reaching it.

My fix is to guard each callback with res == null || !res.IsSuccess, hide the loader on that path, and return. I only show the server text when a response exists. For stars, the success check becomes res != null && res.IsSuccess, and I still need to check that the code after that branch lowers the loader either way. The mail screen's request callback probably has the same gap as news, so I'll look at it and give it the same treatment. I prefer a guard in each callback over one shared wrapper around the HTTP layer. Each screen already decides what to show on failure, and news and mail show a message while stars and achievements don't.

The news title fallback goes to "en" when the current language is missing, and the lookup that follows assumes that key exists. An article without an "en" title would then fail to render. I'll add a fallback to the first key, and I'll update the comment above it to match. In MessageCtrl, hideLink evidently turns off the link button's collider, but showLink only fades the alpha back in and resets the bottom anchor. A re-shown link is therefore visible but dead. showLink should turn the collider back on inside the same branch that checks for link text.

There are a few edge cases. A 500 reply should both lower the spinner and display its body. A response-less failure should lower the spinner without trying to read a body. Achievements should still set hasLoaded even on failure, so the screen isn't treated as still loading. Switching to another view and back has to run the failure path again cleanly, rather than leaving state from the first attempt.

The tests should cover each of the four screens twice. The first pass fails the request with a 500 and checks that App/Loader/spinner is inactive, and for news and mail that the message text equals the test's failure body. The second pass fails the request without a status, which I assume the helper turns into a missing response. It navigates to leaders and back, then asserts the spinner is down. For mail, the test should also set link text on a row, call hideLink and then showLink, and assert that the linkBtn collider is enabled.